The value record types in the Ebx SDK all hash with the same FNV-style combine, but each one writes the seed and prime as its own literal: 2166136261 cast to int, 0x811c9dc5, -2128831035, 16777619 or 0x1000193. Readers have to check by hand that these are the same numbers, and a mistyped constant in one record would go unnoticed. The FNV offset basis and prime should be defined once and referred to by name in every GetHashCode. Each hash value must stay exactly as it is today.

Every GetHashCode in this file follows the same pattern. It starts from the FNV offset basis, then for each field multiplies by the FNV prime and XORs in that field's hash, in the same order that Equals compares the fields. Some records write this as one nested expression whose first step is the seed times the prime, inside unchecked. Others start an int result from unchecked((int)2166136261) and apply result * 16777619 ^ field once per field. The other records in the namespace write the same two numbers as 0x811c9dc5, 0x811C9DC5, -2128831035 or 0x1000193. These are one value in different spellings: 2166136261 reinterpreted as int is -2128831035, which is 0x811C9DC5, and 0x1000193 is 16777619.

That is the problem. Nothing ties the spellings together, so a reviewer has to do the conversion in their head to confirm two records use the same seed. A typo in one digit would still compile and still keep equal objects hashing equal. The only symptom would be a quietly different distribution. I want one shared definition of the offset basis and the prime, held as int values, and every record referring to it by name.

I considered moving the records to HashCode.Combine or to a shared combine helper. Both would change the values produced, and HashCode.Combine may not exist on every framework this SDK targets. A helper would also change the shape of every method. Replacing the literals alone keeps each method's structure and field order unchanged. Precedence is unchanged too: multiplication binds tighter than XOR, so result * Prime ^ field still groups as before.

The overflow context needs care. The seed-times-prime term overflows. If the shared values are compile-time constants, that product is folded at compile time and must stay inside unchecked(...), which it does. The later multiplications in this file run on runtime values outside any unchecked block. As the existing comment says, they rely on the build not enabling checked arithmetic. That stays true, and this work does not change it. The records that already wrap their chain in an unchecked block keep the block. In those records the seed assignment needs no cast once the named value is an int. The comment in the long-form record still describes the step as result * 16777619 ^ field. That number is still correct, so the comment can stay, though it could mention the named prime instead.

The same substitution has to happen in every sibling record: the property-changed event, the target pair, the player-id-only records, and the ones over scheme, clock time, keyboard and inspector fields. The spellings differ there, so I need to match all of them, not just the decimal form. I also need a project-wide search for any remaining 2166136261, 811c9dc5, -2128831035, 16777619 or 1000193 literals, so none are left behind. The shared definition has to live in the Sdk.Ebx namespace, or somewhere these files can reach without extra usings.

A test should pin the exact hash values of a few representative records against values computed with the literal constants: a single-field record, a nested-event wrapper, and a multi-field record such as the camera one. That proves the output is bit-for-bit the same. It should also check that two instances equal under Equals hash alike. It should check that changing one field changes the hash, which catches a constant swapped into the wrong position.